The test harness's Restart simulates a fresh program start, but listeners that screens from the previous "run" registered on the store's purchase-finished event stay attached. Later purchases then reach destroyed screens. Restarting should leave that event with no stale listeners, as it already does for level-up events.

Restart resets EngineLoop and calls RemoveAllListeners on each of the six LevelUpEventManager handler lists. The stated reason is that those handlers belonged to a progress manager that no longer exists. It then points persistentDataPath at DataPath and calls Game.Boot. Defense.IAP.PurchaseManager.PurchaseFinishedEvent is probably a static event that outlives the boot in the same way. Any screen that subscribed to it before the restart, such as the Diamonds store UI, keeps receiving callbacks after it is gone, so a purchase made after a restart can run handlers on dead objects.

The simplest fix that matches the existing pattern is to clear that event right next to the level-up lists and to widen the comment to cover it. Unsubscribing in each screen's teardown would be cleaner in principle, but the harness can't count on teardown running. A test should buy something after a Restart and check that only the new screen reacts.